When a cell is clicked in the step and record list views, the in-place editor (combo box or text box) that should appear over the cell is sometimes drawn underneath the list's items, or shows up only partly. The user then cannot see or reach the field they are editing. Every cell editor, in every form that edits list cells in place, should reliably appear on top of the list whenever it is shown. It should not depend on the order in which the controls happened to be created.

Right now each cell-edit handler sets the editor's Bounds from the sub-item rectangle, copies the text and sets Visible to true. Then it sets Tag to the sub-item, and calls Select and Focus. Only a few editors call BringToFront, such as cbxStepName and the txtInputParam/txtChgInputParam pair. A comment next to cbxStepName even says the others rely on their existing z-order over the list. That assumption is fragile. It holds only while nothing has reordered the parent's control collection. When it fails, cbxJumpTo, txtStepParam, txtPrtRecCond and cbxPrtRecParam in this file can end up behind the list.

I want one shared helper in Misc, BringToFrontOfList. Every editor calls it right after it becomes visible and before it takes focus. I am not sprinkling more BringToFront calls because that would keep the current uneven and fragile behaviour. The helper should probably handle editors that sit in the list's own Controls collection, as txtChgInputParam does, as well as editors that are siblings of the list. It also has to be safe when the control has no parent. The same call goes into every form that edits cells in place, and the existing BringToFront calls and the stale comments are replaced. A test, most likely a manual one, should click each editable column and check that the editor is drawn above the row. It should do this again after scrolling and after other editors have been shown and hidden.